The config loader reads the dlls and datafiles lists in a different style from every other setting. Each uses a throwaway temporary and packs two statements onto one line. I want them to match the surrounding one-check-per-setting pattern, without changing behaviour.

Every other setting in this block follows one idiom. It assigns the field inside the if condition, compares it to null, and returns the setting's name as the error. The two list settings break that idiom. They split the raw string into a local, value1 or value2, and then assign that local to dlls or datafiles in a second statement on the same line. The locals are used nowhere else. The effect is a line that reads like two and names that say nothing. I plan to fold the Split call straight into the assignment inside the condition, so those lines look like their neighbours.

This keeps behaviour identical. The same section and key are read, and the same separator is used with RemoveEmptyEntries. The same field receives the result, and the same name is returned when the check fails. Split never returns null, so that comparison can't actually fire. A missing key would also fail at the Split call before the check. Both facts are unchanged by this tidy-up and deserve a separate look. No other code depends on the removed locals.

A test should confirm that a well-formed file still fills both arrays with empty entries dropped. It should also confirm that the other settings' error names still come back for missing keys.